When saving role-user changes, a failed database commit still leaves the shared cache updated and the data set's pending changes accepted. The cache and the in-memory data then no longer match the rolled-back database. Caller-visible state should only change once the commit succeeds.

Right now the save path updates the cache through EnterpriseLibrary.Instance.GetCache().Update(this.RoleUsersSet, ...) and calls dataSet.AcceptChanges() before connDefault.Commit(). The comment explains this was done on purpose, so that a failure in the cache update or in AcceptChanges would still reach the catch and roll back. The trade-off is bad. If Commit itself throws, the catch rolls back the database, but the cache already holds the uncommitted RoleUsersSet, and AcceptChanges has already cleared the row states, so a retry has nothing pending to write.

I'll move Commit ahead of the cache update and AcceptChanges, and rewrite the comment to match. A failed commit then leaves the pending changes in the data set for a retry, and the cache is left untouched. The other direction is still open: an exception after a successful commit would reach the catch, and I still need to check what that catch does then. A test should force Commit to throw and assert that the cache is unchanged and the data set still reports pending changes.